Parts of this file are indented with spaces while the rest uses tabs. The whole `SendSync` method, several lines of `Channel_ContainerObjectArrived` (including one line of its XML doc comment), and the `ReflectionHelper.InvokeMethod` call in the RPC handling code are space-indented. In editors that use different tab widths these blocks sit out of line with their neighbours, and whitespace noise clutters every later diff. These spots should use the same tab indentation as the surrounding code. Behaviour, comments and strings must stay exactly as they are.

Most of this file uses tabs, but a few regions use spaces. `SendSync` is space-indented from its doc comment to its closing brace. The method resets `_RespObjReceivedEvent` and wraps the object in an `ObjContainer` with `ResponseRequired` and `ClientID` set. It queues the container on `delayedQueue` or `InQue`, depending on `IsInResponceProcessing`, and then signals `_SendEvent`. After that it waits in a loop until `syncTimeout` runs out, returning as soon as `_RespObj.ResponseID` matches the request's `RequestID`. If no match arrives, it logs an error and returns null. In `Channel_ContainerObjectArrived`, the `retVal` param comment, the signature, the `retVal = null` line, the `if (obj == null)` line, the closing brace of the null check, and the `fileTransfer.ProcessChunk` call with the `return true;` after it are space-indented, while the lines around them use tabs. The RPC handler has one such line, the `ReflectionHelper.InvokeMethod` call.

These blocks were probably written or pasted in an editor set to insert spaces. That would explain why whole methods or single lines differ from the rest of the file. Nothing about the logic is wrong. The trouble is readability and diff noise: with a tab width other than the one the author used, these lines drift out of line with their neighbours.

I will re-indent only the lines that use spaces and leave every other line alone. One option is to run a full-file formatter, but that could also change brace placement, blank lines or wrapping elsewhere. That would turn a whitespace fix into a larger change that is harder to review. Another option is to switch the whole file to spaces, which would touch far more lines. Since tabs are already the dominant style here, converting the few space-indented spots to tabs is the smallest consistent fix. I will match the nesting depth of the surrounding tab-indented code. Method members sit at two tabs, method bodies at three, and each further block adds one more tab.

The main risk is changing something other than leading whitespace. The Russian comments in `SendSync` and the Russian message passed to `Add_AsyncMessage` must stay byte-for-byte the same, including their encoding. The `/// <param name="retVal">` line needs only its indentation changed, so it still sits inside the XML doc block above `[MethodImpl(MethodImplOptions.NoInlining)]`. I also need to keep the attribute on `SendSync` attached to the method. No blank lines may be dropped, and `do { ... } while (res);` must keep its shape. Trailing whitespace and line endings should stay as they are, so that only leading indentation differs.

Nothing else in the project depends on indentation, so no callers or other files need to change. Other files may have the same mixed indentation, but that still needs a look and is outside this change.

There is no new behaviour to test. The check is that the file compiles as before, and that a whitespace-insensitive comparison against the current version shows no differences at all. Any existing tests around `SendSync` timeouts or container handling should keep passing unchanged. For review, it helps to confirm that every changed line now starts only with tab characters and that no line mixes tabs with spaces.